The neutral steel-grey frame colour used across the UI comes from a static helper on UiRenderer named just `a`. It sits next to several unrelated `A` overloads, so readers can't tell from a call site what colour it makes, and the lowercase/uppercase pairing invites mix-ups. The status bar here uses it for the clock pill frame, the battery body and nub, and the unlit signal bars. Many other panels use it too. I want that helper to have a name that says what it is, with every caller updated and no visible change in how anything draws.

In this status bar code, the pill behind the clock is framed with UiRenderer.a(30). The battery outline and its small terminal nub use UiRenderer.a(112). The signal-strength bars fall back to UiRenderer.a(54) when the index is at or above activeBars. Each call passes only an alpha, so `a` produces one fixed tint at varying opacity. That is the steel-grey border colour that sits alongside UiRenderer.C for highlighted states.

The problem is naming, not behaviour. `a` is one lowercase letter right beside `A` overloads that do very different things, such as building premultiplied colours or hit-testing a rectangle against the pointer. A reviewer can't tell `a(70)` from `C(110)` without opening UiRenderer. I'll rename the helper to Steel. I'm choosing a rename over a wrapper or alias so there is one name only and a stale `a` call can't linger. The rename goes in UiRenderer itself and at every call site: inventory slots, search box, colour picker, detail panes, clothing rows, trade amount box, shop price buttons, furniture stage, and the lock dialog scrollbar and icon frame. Whatever other files still reference `a` also need a look.

One edge case is the trade amount box. It currently casts its argument to uint before calling `a`. If Steel takes an int, or has an overload that does, that cast can go. I need to confirm the parameter type so the call doesn't become ambiguous, and that values like 54 or 112 still convert the same way.

Since nothing visual should change, a test should check that Steel returns exactly the Color the old helper returned for the alphas used here, 30, 54 and 112, and a couple of others such as 60, 70 and 120. A render comparison of the status bar would then catch any drift in the clock pill, battery and inactive signal bars. Beyond that, a clean build is the main check that no caller was missed.